After switching to another database, pages that show a project's or Creo environment's default licence server can pick the entry from the previously loaded database's list, or fail to find it at all. This depends on which message handler runs first after the load. Any code that reads the shared Creo licence server list should always get the list for the database that is currently loaded. The list should still be fetched only once per load.

Right now GTCreoLicServerViewModel fetches in its constructor and then once per GTDatabaseLoaded message. FetchFor compares the message object with _fetchedFor so that the view model's own handler and the configurator page's handler do not both fetch. Only that page asks explicitly. The Creo environment view model and the project view model read LicServerWithEmpty directly, inside their own load handling. If they run before the licence view model's handler, they see the old database's servers. The environment path uses First, so it can throw. The project path uses FirstOrDefault and quietly falls back to licSrv, which is a different object from the list entries.

I want every reader to be able to make sure the list is current, including readers that have no message in hand. So I key the "already fetched" check on the loaded database itself: the Entities context of GTDataBase.GetInstance(), cast to GTAbstractDataBase. The method becomes FetchForLoadedDatabase and returns the view model, so callers can chain it before reading LicServerWithEmpty. The constructor and the messenger handler call it too. That way the first fetch records its context, and the first load message does not fetch a second time. The configurator page no longer needs its explicit call, and the two view models chain the call.

I still need to confirm that the singleton is always a GTAbstractDataBase and that each load creates a new Entities object. If Entities can be null at construction, the reference check against the initial null would skip the first fetch. A test should load two databases in turn and read from the project and environment view models before the licence handler runs. It should check that the entries come from the new list and that only one fetch happens per load.